In ShowAnalysis, the local flag that decides whether per-channel spectra are computed is named `lined`. The name doesn't say what the flag means. It reads like something about chart lines or table lines, which makes the method hard to follow and easy to misread when maintaining it. The flag should have a name that states its purpose. Behaviour must stay exactly the same.

ShowAnalysis sets a boolean to true when either easyChartSpectrum or dgvMeasurement is visible. It uses that boolean to size the first dimension of the spectrum array (channel count, or 0). The array in turn sizes the `lines` table, and the same boolean guards the chart update and the clearing of dgvMeasurement rows inside the BeginInvoke callback. The flag is called `lined`. That name sits awkwardly next to the `lines` array, and it suggests "lines were produced" rather than "spectra need computing". What the flag really says is that some visible consumer wants spectra. So I'll rename it `spectraNeeded` and leave the expression and every use unchanged.

This is a local rename only. It has four occurrences: the declaration, the array size, the chart-update guard, and the guard inside the lambda. The lambda captures the local, so the new name has to be used there as well. Nothing outside the method refers to it. I'm deliberately not changing behaviour. For example, I'm not splitting the flag into separate chart and grid conditions. Existing behaviour should still hold: with both the spectrum chart and the measurement grid hidden, no spectra are computed and the chart is not updated.